Two things in the menu and settings UI are off. A menu button's icon and label don't reliably sit side by side with a 10-unit gap. A settings toggle can't be flipped by clicking beside its slider, because clicking the area around the slider does nothing. The icon and label should line up consistently. A click anywhere on the toggle should flip it each time, so two clicks bring it back to where it started.

The scene test already opens the menu, checks which page buttons are interactable, then clicks into settings and flips each named toggle by its path. I want it to also pin the menu button layout. After a frame, the settingsButton's label x should equal the Image's anchoredPosition.x plus the Image's rect width plus 10. Waiting a frame matters because layout probably only settles after an update, and reading the positions too early would compare stale values.

For the toggles, the existing clicks go through game.Input on the toggle path. That path probably hits the slider child and not the area beside it. So I call OnPointerClick directly on the VTToggle for autoPause, passing null, which means the handler must not dereference the event data. Calling it twice should leave the toggle where it started. Then the settings the test checks later keep their earlier state, and the test shows each call flips the toggle rather than forcing it on. The VTToggle component itself probably needs a pointer-click handler for this, and the button layout code needs a look too.